Key handling in several views, including the slide list and the label controls, refers to Windows.System types by a partial name. Now that the project has, or is getting, a namespace segment called Windows, those references no longer reliably reach the platform's Windows.System and the build can break. These references should always resolve to the platform types, with no change in behaviour.

Today SlideList_KeyDown and SlidesGridView_OnPreviewKeyDown compare e.Key against Windows.System.VirtualKey.Enter. The right-click handler checks e.KeyModifiers against Windows.System.VirtualKeyModifiers.None. C# resolves a leading Windows identifier by walking outward through the enclosing namespaces first. So if any enclosing namespace, such as one under Tortenex.CrmDesktop like the label controls' Tortenex.CrmDesktop.Views.Controls.Labels, has a child named Windows, it shadows the root Windows namespace and the lookup fails. That is probably what is happening as views or windows move into such a namespace. A using alias would work per file, but prefixing with global:: is explicit, local, and can't be shadowed again. Renaming the project namespace would avoid the clash but is a broader change.

The same fix applies in every file that writes Windows.System unqualified. That includes AddLabelsControl_OnPreviewKeyDown and TortenexTextBox_KeyUp, and the rest of the project still needs a search for others. Microsoft.UI.Input stays as it is, since nothing suggests a Microsoft segment is shadowed. There is no runtime change to test beyond the build succeeding. Enter should still open the selected slide, and a right-click with no modifiers should still select the item first.